The car parser stores the seller's phone incorrectly: for a seller cell like "Name (555)", the owner's Mobile comes out as "(555", keeping the opening bracket. Mobile should hold only the number between the brackets, so stored contact numbers are clean and usable.

The seller cell is split at the first '(' found by IndexOf. FullName takes everything before the character just ahead of the bracket, and Mobile starts at the bracket itself. Its length stops one short of the end, so the closing ')' is dropped but the opening '(' stays. For "Name (555)" the result is "(555", which is half-stripped and not a clean phone number. To keep only the digits, the Mobile substring has to start one position later and be one character shorter, giving "555".

I am leaving FullName as it is. It already assumes exactly one separator before the bracket. The missing-'(' case also still throws, because the index is -1, and that stays out of scope here. I am changing the comment so it describes the new Mobile value. A test should feed "Name (555)" and assert FullName "Name" and Mobile "555". It could also use an empty pair, "Name ()", where Mobile should come out as an empty string.